In the batch loop over the records returned for state 6, the CES record variable is declared outside the loop and only reset at the top of each pass. That makes it easy to carry one item's CES data into the next. Each iteration should clearly work with its own fresh CES record, so nothing leaks between items.

Right now `prestacionOTCes` is declared as null before the `foreach` over the result of `SeleccionarPrestacionSXMXEstado(6m)`. Inside the `try` it is set back to null. Only "CES" items load a request into it, set that request to state 20 and then call `GuardarVencimientoTerminos`. The reset works, but it depends on a manual assignment staying at the top of the loop. If that line moved or a path slipped past it, the previous item's CES record could reach the save. I'll declare the variable inside the `try`, at the point where the reset is now. The compiler then guarantees a fresh null each iteration, and the variable can't be reached outside the loop.

`prestacionOTPen` and `prestacionOTAux` are still declared outside the loop. I'm leaving them as they are here, though they probably deserve the same look later. A related loop elsewhere already moved its three variables inside the loop the same way. A test should confirm that a non-CES item following a CES item passes null for the CES record to the save.